PDF export has two problems. When a drawing item is exported with a transform, its filled rectangles and lines come out shifted: they are displaced by the item's offset, while the same shapes without a transform land correctly. Separately, every bitmap drawn into the PDF leaks a GDI bitmap handle, so exporting image-heavy drawings, or exporting many times in one session, steadily uses up GDI resources on Windows. Rectangles and lines should land in the same place as the rest of the item, and images should not leak handles. Export must keep working under Mono.

In the PDF export loop, filled rectangles are sent as a four-point polygon built from xx+r.x1, yy+r.y1 and so on. Lines go to FTPDFdrawLine with the same xx/yy offset, no matter whether m is set. I take m to be the transform for the current item. When it is non-null it probably already places the item on the page, so adding xx and yy again moves the shape a second time. That matches the reported displacement, which only shows up on transformed items. The fix is to use an offset of 0 when m is non-null and keep xx/yy when it is null. I compute that once as ox/oy in each branch and use it for all coordinates, so the shape keeps its geometry. The image branch still passes xx+t.x and yy+t.y, and I'm not changing it here. Whether other primitive kinds in the loop need the same treatment still needs a look.

For images, t.bmp.GetHbitmap() creates a GDI bitmap that the caller owns. Nothing frees it after FTPDFdrawImage, so every image leaks one handle. I add a DeleteObject import from gdi32.dll and call it right after the draw, once pdf.dll has consumed the handle. Under Mono, libgdiplus provides no DeleteObject and its handle needs no freeing. So I wrap the call and swallow only EntryPointNotFoundException, rather than adding platform checks, which keeps the Windows path unchanged. Any other exception type still surfaces.

Tests should export a transformed item that contains a rectangle and a line and check that the coordinates in the PDF match an untransformed reference. An untransformed item should still export exactly as before. On Windows, exporting a drawing with many images repeatedly should leave the process GDI object count flat.